The product and its shared libraries are being renamed from BrateNo to DocuPro. This data-access file still imports the old BrateNo and BrateNoCommon namespaces and still creates the old BrateNoDataContext. It will stop compiling once the renamed assemblies and types land. The file should refer only to the DocuPro names, so the DAL layer builds against the renamed common library and data context. The queries should stay exactly as they are, with no change in behaviour.

Today this file imports BrateNo.Security and several BrateNoCommon namespaces: Comparisons, Core.Attributes, Criteria, Entities, Enums, POCO, and the root namespace. Each method opens a BrateNoDataContext on _connectionString. The methods are the previous-document lookup ordered by DocumentNumberPadded, the private image type id query, and the EXTRA image type id query. The sibling DAL files (ReceiptDal, DocumentDal, the document API loaders) are moving to DocuPro and DocuProDataContext in the same pass, so this file has to follow or the DAL project won't build.

The change is a straight rename. I replace each BrateNo import with its DocuPro counterpart and each New BrateNoDataContext with New DocuProDataContext. I don't add aliases or shims because the other files switch outright. Six imports stay as they are, including BrateNoEntityFrameworkExtensions and SoldaZa.Data. The first keeps the old name in this pass, so I shouldn't rename it here. The rest of the project should still be searched for leftover BrateNo references, such as config entries, the connection string name, and designer or edmx-generated context names. Those probably need to line up with DocuProDataContext.

The LINQ queries, their ordering, and the EXTRA name comparison don't change, so there is no behavioural edge case. A successful build is the main check. The existing DAL tests covering previous-document lookup and the image type id lists should still pass unchanged. That confirms DocuProDataContext exposes the same DocumentEntities and ImageTypeEntities sets.